The view-model code in the WPF front end has accumulated small readability problems that make it harder to follow than it needs to be. Some local variables have names that mislead or say nothing: the dialog options in the SpecsIntact version check are called "old" version options even when the running version is newer or current, and sibling view models have names like `worstErrorMessage` and `dummyN`. There are also redundant casts and `.ToString()` calls on values that are already the right type. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the startup view model, the version check pulls a version from the website and builds a single `TaskDialogOptions` object called `oldSIVersionOptions`. That object serves every outcome. When the comparison is negative it describes an older install. When it is positive it describes a newer one. When it is zero it says the version is current, and when `websiteVersion` is null it shows a warning about not reaching the website. The "old" prefix only fits one of those four cases. Anyone reading the newer-version or could-not-connect branch is told the wrong thing about what the variable means. I'll rename it to `siVersionOptions` everywhere it appears: the declaration, the command-button setup, both comparison branches, the else branch, and the two `ShowTaskDialog` calls. It is a local, so nothing outside this method can depend on its name.

I also looked for an alternative: splitting it into separate options objects per branch. I'm not doing that. The current code sets a shared title and icon once and then overrides fields per branch, and that structure is fine. Splitting it would duplicate the shared setup and risk drifting defaults. A rename fixes the confusion without restructuring.

The remaining edits in this file are noise removal. When saving the disclaimer setting, the value passed is `(int)(tdResult.VerificationChecked.Value ? 1 : 0)`, but a conditional of two int literals is already an int, so the cast does nothing. Later, `exeName.ToString()` is called on something that is already a string before passing it to `Replace`. Dropping both leaves the arguments and results identical. I'm deliberately not touching the questionable path-trimming logic itself, because that would be a behaviour change, not a cleanup.

The same pass applies to sibling view models. In the change-request view model:
- `retval` becomes `bSaved`, since it records whether `PromptToSave` succeeded.
- `tempFile` becomes `errorLogPath`, since it holds `ErrorLog.ErrLogPath`, not a temp file.
- `dummyN` becomes `pdfName`.
- The single-use locals in the cancel-button getter and the country list are returned directly.
- `DisplayName.ToString()` and `ex.Message.ToString()` lose their redundant calls.

In the reference-list view model:
- `all014260` becomes `addressLists`.
- `sDupeRemoval` is renamed `sSourceMaster`, because it holds the name of the selected reference list, which is compared against "UFGS".
- `sMasterUsed` is renamed `sDupeSource`, since it records where the duplicates come from, either "UMRL" or the UFGS item's name.

In the working-directories view model, `worstErrorMessage` concatenates every message joined by newlines, so `allErrorMessages` is honest. Other files in the project probably have similar cases. Those should get a look in the same spirit, with care to rename only locals.

Edge cases are minimal because nothing semantic moves. The one thing to watch is that each rename is total within its scope. A missed occurrence would fail to compile rather than misbehave silently, so the build itself is a good check. I also need to make sure no new name collides with an existing local or field in the same method. In particular, `addressLists`, `bSaved`, `errorLogPath`, and `pdfName` need a quick scan of their enclosing methods.

For testing, behaviour should be pinned down rather than new logic added. The version check should still show each of the four dialog variants with the same instruction text, content, icon, buttons and default index for older, newer, current and unreachable cases. The disclaimer checkbox should still persist 1 or 0 under "SHOWDISCLAIMER". The install location should still come out the same. The existing tests, if any cover these paths, should pass unchanged; if none exist, a comparison test on the dialog options per version comparison would be the most useful guard.